The local variable in GetPointAdjustmentIfOnWallAxis that holds the 1 cm offset, tolleranceOnWallAxisForPointerAdjustment, is misspelled: it is "tollerance" with a double "l", which looks like a leftover from the Italian word "tolleranza". It shows up in every comparison and assignment in the method, so the typo keeps recurring, makes the code look careless, and makes searching for "tolerance" miss it. Please fix the spelling everywhere in the method. Click-point snapping near the left and right wall axes must behave exactly as it does now.

The method builds a length of 0.01, converted from the M_KN_S_K unit system into the project's unit system, and keeps it in a local called tolleranceOnWallAxisForPointerAdjustment. It then checks whether the clicked point is close to the axis of an enabled left or right wall. If it is, the point's X is moved to either the axis minus the offset or the axis plus the offset. The PointXZ passed in is changed directly, and that same object is returned.

What needs fixing is only the spelling. "Tollerance" is a hybrid of Italian and English. The surrounding Italian comments correctly say "tolleranza", but the identifier is meant to be English and should read "tolerance". The variable is local to this one method, so renaming it cannot affect other files, serialization or bindings. I still expect to do a quick project-wide search for the misspelling, in case the same word appears somewhere else that would also be worth cleaning up.

I considered going further. The method repeats the same pair of checks for the left wall and the right wall, and it could be reduced to a helper that takes a wall's X. Every use also goes through the awkward .Value.Value chain, which could be read once into a plain double. Both would be reasonable refactorings, but they would change the structure of the code and make this a behaviour-risking change instead of a cosmetic one. So I am limiting the work to the rename and doing it in every spot: the declaration, and the one bound and the assignment that use it in each of the four cases.

Because this is purely cosmetic, the logic has to stay exactly as it is. The lower bound is still exclusive and the upper bound inclusive. A point exactly on an axis still falls into the "move left" case. A point exactly one tolerance to the left of an axis is still left alone, while a point exactly one tolerance to the right is still moved right. The left wall is still checked before the right wall, and both still depend on WallLeft or WallRight being non-null and having IsEnabled set. I also want the Italian comments to stay as they are, because they use the correct Italian spelling and are not part of this fix.

If some other use of the old name remained, the project would fail to compile, so the compiler will catch any spot I miss. To be thorough I will also search the method body for "toller" once I am done, to make sure the old spelling is gone from the identifiers.

A test should confirm that nothing changed in behaviour. With only the left wall enabled at a known X, it should check that a point exactly on the axis moves to the axis minus the converted offset. A point just to the right of the axis, still within the offset, should move to the axis plus the offset. A point exactly one offset to the left should come back unchanged. The same cases should be repeated for the right wall. Running the test under a project unit system other than meters would also show that the converted tolerance is still what gets applied.